Two download behaviours at the POS have no tests guarding them, and both are easy to break without anyone noticing. First, when the cashier presses 全部下传 on the download screen, the server then renames a good, and the cashier presses 全部下传 again on the same open screen, the local product table should show the new name. Second, when a single download brings both the member settings that keep members for offline use and the member list itself, those members should land in the local database in that same run. I want tests that hold both behaviours in place.

The existing server download tests go through a StandIn that serves JSON under a temporary folder. They call a Download helper and then read back rows from the opened database, such as pos_module, pos_hook_key and pos_data_version. That covers one download into a fresh state. It does not cover the screen being used twice, and it does not cover one part of a download depending on another part of the same download.

For the repeat case I want the test to drive the real DownloadControl hosted on a shown Form, not the helper. The stale-data risk most likely lives in state the control keeps between runs. I subscribe to its Download event, call TimerStartDownload(true), and pump messages with ScanPayTests.Pump until the event reports a result. I do this twice in a loop, first with 初次商品 and then with 改名商品 written to Product/product.json. After each run I check the product name for p-8. The download may decide what to fetch from file or version timestamps, and two writes in quick succession can share a timestamp. So I set the second write's last-write time a minute ahead with File.SetLastWriteTime under server.Folder/master/Product. That keeps the test about stale state rather than timestamp resolution, and it means the file needs System.IO.

For the member case the StandIn serves MemberServer/line.system.set.json with memberNotOnLine set to "1" and MemberServer_Member/member.json with one member. One Download(false) call must succeed and leave 下载会员 in pos_member. The point is ordering. The setting probably has to be stored, or at least honoured, before the member step decides whether to fetch. A test that seeded the setting beforehand would miss that, so the setting has to arrive in the same run.

These tests share one database with the other tests, so the member test deletes its ls-9 setting row and its m-9 member row afterwards. Leaving the setting behind could change what later downloads do. The product row p-8 stays, which is harmless because the test overwrites its name each pass.